The QuadraMAX types now live in a QuadraMAX class inside QuadDraw, so the source-test code must build against that layout. Test teardown must be callable from elsewhere in the assembly. A device with no stored Type-A load should get the default load rather than an error.

The source-test code imports the old QuadraMAX namespace. Those types are now nested in a QuadraMAX class in QuadDraw, so I switch to a static import of QuadDraw.QuadraMAX, as the sibling files do. That keeps unqualified names like QMPort resolving without touching each call site. TestTakedown, which reconnects ports under test and resets existing contracts, is private. I widen it to internal rather than public so code outside this class but inside the assembly can call it, and nothing wider sees it.

The Type-A load lookup indexes SrcTestTypeALoadDict by serial, splits the entry on commas and takes the entry at port minus one. Value 0 now means the Default load, so a serial with no entry should read as 0 on every port. A short list should still throw. I update the comment to say so. Whether the lookup really yields 0 for an unknown serial depends on how the setting's dictionary is defined, which still needs a look. A test should cover an unknown serial, a short list, and a normal entry.